When a slider is built, its initial value (DataIn) is applied before its minimum and maximum are set. It is therefore checked against whatever range the control held before, not the range being configured. The starting value should land correctly within the new range in every slider panel.

In the slider setup routine, SliderA[No_Slider].Value is assigned DataIn, and only afterwards are Minimum and Maximum set from MinimoValor and MaximoValor. The existing comment says this plainly: the value is checked against the range the slider held before the call. If the slider control probably clamps or rejects out-of-range values, a DataIn that fits the new range but not the old one ends up wrong. The fix is to move the Value assignment after Minimum and Maximum. That way the new range is already in force, and I update the comment to match.

The same ordering appears in several other slider-building routines, for both SliderA and SliderB, so each needs the same reordering. One edge case still needs a look: setting Minimum above the old Maximum, or the reverse, may itself be constrained by the control. A test should build a slider whose old range excludes DataIn but whose new range includes it, and then check that Value equals DataIn.